The journal's tab-size breakpoint in the main window's layout code is named as if it were a menu height, yet it is compared against the window's width. The misleading name makes the responsive sizing hard to follow. Give it a name that says what it controls, with no change in behaviour.

Among the layout thresholds in MainWindow, CompactMenuHeight holds 820. Its only use in the code I am changing is the first step of the tab-size ladder. There a width below it gives 10.5, then StackedBelow gives 13.0, NarrowBelow gives 15.5, and anything wider gets 17.0. So the constant is a width breakpoint for the smallest tabs and has nothing to do with menu height. I will rename it SmallestTabsBelow. That fits the existing "…Below" naming of NarrowBelow, ShortBelow and CompactBelow, and it reads naturally in the comparison.

The value stays 820 and the ladder order stays the same, so no layout changes. It is a public const, so any other reference to CompactMenuHeight elsewhere in the project still needs a look and must be renamed with it. This fits alongside the similar local renames in the tablet drawing code. A test, if wanted, would only confirm the tab size at widths just under and at 820.